The mission detail screen sets its one-shot reward icons (stone, magatama, named-general letter, credit, support points) from the old sprite enum's ICON_GetItem_* names. Those names are no longer the source of item icon IDs, and the reward item's iconID must hold an ItemIconReader icon ID. These rewards should show the same resource icons used everywhere else.

Right now the reward switch in MissionDetail gives item.iconID values taken from SpriteID.ICON_GetItem_Stone, _Recruit, _NamedGeneralTicket, _Credit and _FriendShip. iconID is read as an ItemIconReader icon ID. The sprite enum now lives in SpriteCorrecter, uses Icon_* names, and is documented as matching those reader IDs. So the old names no longer resolve. They are also the wrong kind of value to put there. I could cast SpriteCorrecter.SpriteID values like Icon_Stone into iconID. That would tie this screen to a sprite-lookup enum just to get a number. I'd rather use the ItemIcon constants (STONE_ICON, EMPLOY_TICKET_ICON, SCROLL_ICON, CREDIT_ICON, FP_ICON). The field belongs to ItemIcon, so those constants are the natural home for its IDs.

Only the icon assignments change. Reward names, units, the missing unit for Credit and FriendPoint, and the General and later cases stay as they are. Other callers that still use the ICON_GetItem_* names probably need the same treatment and should be searched for. A test should check that, for each of these five reward types, the icon ID on the reward item equals the matching ItemIcon constant. It should also check that ItemIconReader resolves that ID to the expected resource sprite.